A GuidFile whose content has not been read or downloaded yet, or whose download finds nothing on the server, has a null Data, so callers must null-check it before reading bytes. Data should instead always be a list that stays empty until bytes arrive, and the tests should expect that.

Right now GuidFile.Data is an auto-property with no initializer. It starts as null and is set only once bytes are read or downloaded. In the download test, the file the server does not hold is asserted to have Data null. Any caller that enumerates Data, or calls ToArray on it, has to guard against null first. I want Data to start as a new empty List<byte>, and I'll update the doc comment to say it is empty until the bytes arrive. Whatever code fills Data probably needs a look to confirm it assigns or appends in a way that still works when the list already exists.

The test then expects Assert.Empty on the missing file instead of Assert.Null. I'm also changing that entry's type from STEP to CND. That way it goes through the same byte-loading path as the first file, and the test pins down the case where a data-bearing file the server lacks ends with an empty Data. The other test expectations stay as they are: the cached bytes, the sim path and the first seven sim lines.